Navigation from section items builds Shell routes out of hard-coded page-name strings such as "CategoryPage" and "SeriesDetailPage". If a page class is renamed, these strings fall out of sync without any warning from the compiler, and the app only fails when a user taps the item. The route names should be tied to the page types themselves, so that a rename either carries through or breaks the build. The query strings and the way each item kind is routed must stay exactly as they are now.

In SectionItemsViewModel, the item-tap handler branches on item.Kind. It calls Shell.Current.GoToAsync with a route for CategoryPage, SeriesDetailPage, MovieDetailPage (only when DurationSeconds is 0), StandingsPage, PlayerRankingPage or MatchDetailPage. Each route is a string literal placed inside an interpolation hole, like {"CategoryPage"}. That form looks as if it was meant to be a nameof expression but is really just a constant string. So nothing links the route text to the page class. The routes are probably registered elsewhere by type name, and a renamed page would then leave a dead route here.

I am replacing each literal with nameof of the matching page type. The emitted string stays identical, so registration and the query parameters keep working. The query parameters are id, plus a title run through Uri.EscapeDataString with a null title treated as empty. I considered a static class of route constants, but nameof needs no new type and ties the name to the class directly. For nameof(CategoryPage) and the others to compile, this file needs the page types in scope. That may mean adding a using for the pages namespace, which I still need to check. The Match branch keeps sending only id, and the HasBody fallback stays as it is.

Because the strings do not change, the behaviour should not change either. A test should drive a tap for each kind and assert that the shell lands on the expected page type with the right id and escaped title. That includes a null title and a movie whose DurationSeconds is nonzero. Nearby test code is also being tidied so it no longer casts CatalogApp.Shell.CurrentPage to Page.